Several factory-style methods in the alignment editor build an object, store it in a local named `result`, and then return that local on the next line. The temporary adds noise without adding meaning. The wanted outcome is that these methods return the constructed object directly, with no change in behaviour, so the code is easier to read.

In the alignment column drawing code, the gradient helper constructs a LinearGradientBrush from gradientStartLeft, gradientEndRight, color1 and color2, assigns it to `result`, and returns it. GetPen does the same with the dashed Pen it builds: 0.80f width, flat DashCap, dash pattern {8f, 2f}. That is the fallback after the early return of a 2.0f pen. The job class's CreateGarletorAlignPackageFrom follows the same pattern, using an object initializer. None of these temporaries is read twice, mutated or logged, so each one only delays the return.

I will return the constructor expression directly and keep the object initializers as they are. The arguments, the property values and the early-return branch in GetPen stay untouched, so the pens, brushes and packages produced are identical. I won't add a named-local convention or pull out shared helpers, because that goes beyond a readability cleanup. No new test is needed beyond making sure existing rendering and job tests still pass. If anything is checked, it should be that GetPen still produces the same width and dash settings on both paths.